When a term that has two parents turns up in a search, the search tree should show it under both parents. It should do so whether the parent comes before or after the term in the hit list. Today the result depends on the order of the hits, so the same search can build different trees.

Right now the search endpoint builds the tree inline. It keeps a dictionary of nodes, and for each hit not already in it, it creates a node and calls createParentsUpToRoot to climb to the root. If a parent such as Mammal is also a hit and comes first, its node is already in the dictionary. When Dog comes later it should join that node and still climb through its second parent, Pet. The reverse order must give the same tree. The sibling-adding path also creates fresh child nodes without consulting existingNodes, so I am passing the dictionary into addSiblings too.

I am moving the loop out of the page into a static createSearchTree in the tree tools so it can be tested without the web layer. The search endpoint will call it. The test builds Animal, Mammal and Pet, with Dog under both Mammal and Pet. It runs both orders, [mammal, dog] and [dog, mammal]. In each it expects a single top node whose children are Mammal and Pet, each holding exactly one Dog.